The integrity checker depends on runtime APIs that are missing from an older framework target the client probably also needs to build for: trimming split entries, hashing a stream asynchronously, and async disposal of file streams. It also passes backslash-separated manifest paths straight to Path.Combine, so file locations resolve incorrectly where the directory separator is not a backslash. The checker should build on that target and find the same files on every platform.

The verification loop normalizes each manifest entry to a backslash-joined relative path. It then roots that path under installRoot with Path.Combine and GetFullPath, and checks it with IsPathUnderRoot. On Windows this is fine. Elsewhere the backslashes become literal filename characters, so a path like "bin\x.dll" is treated as a single file name in the root, not as a file in a subfolder. I will convert backslashes to Path.DirectorySeparatorChar only at the point where the path is combined. The normalized relative form stays backslash-joined, the same convention SavePathResolver uses, and the root check still runs on the final absolute path.

The split in NormalizeManagedRelativePath uses StringSplitOptions.TrimEntries. I am replacing it with an explicit Trim and a filter for empty parts. This keeps the documented behaviour: "a\\ \\b" still becomes "a\\b", and any "." or ".." segment still returns empty. In the hashing helper, await using and ComputeHashAsync become plain using and the synchronous ComputeHash, matching CloudSaveService. One cost is that the cancellation token no longer reaches the hash, so a large file is read to the end once started. I should check whether callers check the token between files. Tests should cover three things. First, nested manifest paths resolve to real files on a forward-slash platform. Second, whitespace-only segments are dropped and dot segments are still rejected. Third, the hash output stays identical lowercase hex.